When a road piece of a type the pool has never stored is returned to the pool, it is not kept, and clearing the pool can throw on entries that are not GameObjects. As a result a restarted run can leave old roads behind. Returning any pooled type should just work, and clearing should destroy only real GameObjects, so that expired roads are actually freed when a new run starts.

In the return path, the code looks up `Container[pt.Type]` and casts it to an ArrayList. For a type with no entry yet, a Hashtable lookup gives null, so the later add inside the try fails and the object is probably never stored for reuse. The fix is to create the list on first use and store it under `pt.Type`. I don't want to pre-register every type elsewhere, because the pool should not need to know its types ahead of time.

In the clear path, `foreach (GameObject go in arrayList)` casts each element and throws if something else is in a list. I'll iterate over objects and destroy only those that are GameObjects, then reset `Container` as before. The restart test should check that straight roads expired before `Restart` become null after a few frames.